The hierarchy context menu in DimOlapReport no longer builds against the current OLAP data library. Its `PivotAxisIndex` members for the filter and subcube axes were renamed, and so was the hierarchy's parent-child property. The old references, `PivotAxisIndex.Filter`, `PivotAxisIndex.Subcube` and `IsParentChild`, now fail to compile. The menu should build again and behave exactly as before. "Add To Filter" and "Add To Subcube" should be enabled under the same conditions, and parent-child hierarchies should still get only the member-selection item.

This routine looks up where the hierarchy sits and sets the "Add To" items from that. It gets the axis from `GetMaximumIndexOf` and, separately, the subcube position from `GetSubcubeIndexOf`. Each item is enabled when the hierarchy is on no axis or already on that item's own axis. The routine then reads the hierarchy's parent-child flag to choose between the member-selection item and the level list. The logic is sound. The trouble is that three names it relies on no longer match the library: the Filter and Subcube enum members and the parent-child property. The Rows, Columns and None members keep their names, so those comparisons can stay.

I could alias the old names or wrap the library type to avoid touching call sites. That would leave two vocabularies for one enum across the project. The other menu builders and the PowerWindow and PowerPanels ribbon code are being moved to the library's own names, so this file follows them. VB is case-insensitive, so the `SubCube` spelling used elsewhere pointed at the same member and is covered by the same rename. `Undefined` is renamed in some places too, and other enums such as `IconSetAppliesEnum` are being updated alongside. Every edited site still needs a careful look, because a mistyped qualifier elsewhere would only show up as a build error.

No behaviour should move. A test should check four cases:
- A hierarchy placed on the filter axis leaves "Add To Filter" enabled while Rows and Columns are disabled.
- A hierarchy already on the subcube leaves "Add To Subcube" enabled whatever its row or column placement.
- An unplaced hierarchy enables all four items.
- A parent-child hierarchy still produces the member-selection item, tagged with the plain Hierarchy, and no level list.